The UI tests locate buttons by full scene-hierarchy path, and they break now that each clickable object has been re-parented under a "…Group/…Row" pair of wrapper objects. The battlefield test must open the battlefield and start the ZG fight again under the new layout.

BattlefieldTests clicks "Main Camera/zhanChang" and then "Battlefield(Clone)/zgBtn" through LoginTests.Click. That helper probably resolves the path with GameObject.Find, so the names must match the hierarchy exactly. The other test files are being updated to the same pattern: each button X now sits at XGroup/XRow/X. So the old paths probably no longer resolve, and the click never reaches the button. The fix here is to write the full nested paths, "Main Camera/zhanChangGroup/zhanChangRow/zhanChang" and "Battlefield(Clone)/zgBtnGroup/zgBtnRow/zgBtn". I could search by name alone, or give Click a fallback that skips the wrappers. But that would hide real layout regressions, and it would not match how the sibling tests are being fixed.

The assertions stay as they are. The test still waits for "Reset (2)", expects the loaded level to be ZhanChangZGScene, and checks that infoList[1].isWin is true. Those checks are what prove the new paths reach the real buttons. I still need to look at whether any GameObject.Find calls later in this file use the old flat paths.